Unsubscribing from the events of DocumentClassifierProjects (OnProjectAdded, OnProjectRemoved, OnProjectNameChanged) can break subscriptions that are still in use. Removing a handler that was never added, or removing the same one twice, still counts as an unsubscribe, so the engine event connection can close while other handlers are still listening, and those handlers silently stop firing. Also, disposing the object while handlers are still attached does not close the event connection with the engine. Unsubscribing should only affect the handler actually removed, and disposal should always close any open connection.

Each remove accessor on DocumentClassifierProjects calls Delegate.Remove on its handler field and then always calls Unadvise for IDocumentClassifierProjectsEvents with the shared cookie and ref count. All three events share one connection, iCookieIDocumentClassifierProjectsEvents, counted by iCookieIDocumentClassifierProjectsEventsRefCount. Unadvise probably lowers that count and disconnects when it reaches zero. Because the call happens whether or not the delegate changed, any no-op removal still lowers the count. That covers a handler that was never subscribed, a second removal of the same handler, and a null value. Suppose one handler sits on OnProjectAdded and a caller removes an unrelated handler from OnProjectNameChanged. The count drops, the connection can close, and OnProjectAdded stops firing with no error.

The fix is to call Unadvise only when the delegate actually changed. Delegate.Remove returns the original instance when there is nothing to remove, so I can compare the old field value with the result, assign in the same expression, and unadvise only on a difference. I considered checking the field for null afterwards instead. That fails here because the count is shared across events and grows once per add, so a per-event null check would not keep the count balanced. Matching every real removal to exactly one decrement is what keeps it correct.

In Dispose, the disposing branch only calls ReleaseInterface. If handlers are still attached, the connection point stays advised, and the engine may keep calling into an object that has already let go of its interface. Before releasing, I check whether the cookie is nonzero. If it is, I set the ref count to 1 so that one Unadvise really disconnects, however many handlers remain. I wrap that call in a try/catch that swallows failures, because at teardown the underlying object may already be unusable, and Dispose should not throw for that. The finalizer path stays as it is. I don't want COM calls from the finalizer thread.

The same defects and fixes apply to the sibling wrappers RecognitionLanguages and the document classifier project and class types, and the remove defect and fix apply to Scanners. The remove guard should be identical everywhere so the counting works the same way. The other wrappers that use this Advise/Unadvise pattern still need a look.

Tests should cover the following. Removing a handler that was never added leaves a subscribed handler on another event still receiving events. Removing the same handler twice lowers the count only once. Removing the last real handler still disconnects. Disposing with live subscriptions leaves the cookie cleared and does not throw, even if the engine object has already failed.